The hook declarations for the NPC event-argument types, such as AI_007_TownEntitiesEventArgs, expose orig_/hook_ delegate pairs for BeginInvoke and EndInvoke on OriginalMethodDelegate. On current .NET, delegate BeginInvoke throws PlatformNotSupportedException, so these pairs can never be used. They clutter the surface and imply an asynchronous path that doesn't exist. I want them gone and only the usable Invoke and constructor hooks kept. These classes also need to accept declarations from other files. Right now each is a closed, non-partial static class, which blocks that.

Right now AI_007_TownEntitiesEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside OriginalMethodDelegate, the Invoke region holds orig_Invoke and hook_Invoke, and a .ctor region follows. Between them sit BeginInvoke and EndInvoke regions, each with an orig_/hook_ pair that takes an AsyncCallback and state object or an IAsyncResult. These mirror the compiler-shaped delegate members. A comment elsewhere already notes that the runtime throws PlatformNotSupportedException for delegate BeginInvoke, so a handler written against these signatures could never run. I'm deleting both pairs rather than annotating or obsoleting them. Keeping unusable hook types only invites confusion.

I'm keeping the region markers and leaving them empty rather than removing them outright. The Invoke region still has to close, BeginInvoke opens and closes with nothing inside, and EndInvoke opens and is closed by the existing #endregion before .ctor. Regions don't affect compilation, but they must stay balanced, so I need to check the nesting carefully. The new markers' indentation is off, but that is cosmetic. Marking both the outer class and OriginalMethodDelegate as partial lets other files add members to them. The ctor and Invoke hooks that currently sit in a separate declaration probably need to move here or merge this way, and that still needs a look.

The same edit applies to sibling types such as AI_007_TownEntities_Shimmer_TeleportToLandingSpotEventArgs and AI_007_FindGoodRestingSpotEventArgs. For FindGoodRestingSpot, the BeginInvoke variant carries ref parameters, and those disappear along with it. The AckDamageEventArgs declarations elsewhere also change. I'll verify that nothing still references orig_BeginInvoke, hook_BeginInvoke or the EndInvoke pair.

A test should show three things. The project compiles. Reflection on each OriginalMethodDelegate finds orig_Invoke and hook_Invoke but no BeginInvoke or EndInvoke nested delegates. The .ctor hooks are still present.